When a 24-bit picture such as a BMP logo is loaded as the first overlay and White is chosen as the see-through colour, the white areas stay white on Mono, both in the preview and in the saved label. This happens because libgdiplus only keys out a colour in a bitmap that has an alpha channel. The colour should be keyed out for any logo format, whether the logo is in a 24-bit, indexed or PNG file. The test should check this for a BMP logo directly rather than swapping in a PNG to hide the problem.

The overlay redraw copies the background into the picture box and then calls MakeTransparent on bmp_a (or bmp_b for the second overlay) for the selected colour. That call changes the bitmap in place, so the key stays in effect for later redraws. On libgdiplus, MakeTransparent does nothing to a 24-bit or indexed bitmap, so a BMP logo keeps its white pixels. The existing test worked around this by saving a PNG copy and reloading it before checking transparency. That workaround means a user loading a BMP still sees the bug. My fix is to replace bmp_a and bmp_b with a fresh 32-bit ARGB copy before keying. The copy is stored back into the field, so the in-place semantics still hold. The same fix applies to the second overlay.

In the test, I drop the PNG save and reload, and keep the BMP loaded. With Opaque11 at 0, the preview must contain no white and must still contain black, and the background must show through. I also call finalizeit(0) and sample bmp88. The pixel at 55*6, 55*6 should not be white, and the pixel at 95*6, 70*6, inside the black mark, should be black. Those checks confirm the saved label honours the key, not just the preview.